The amplitude-modulation view, the ACP (adjacent channel power) view and the SEM (spectrum emission mask) view each parse the system-information header of a parameter block or file in their own way. They also build their own instrument-information text. As a result, ACP and SEM show a shorter summary than the AM view. That summary leaves out the control board, the CB/BSP/MCU/DSP/FPGA/RF-cal versions, the host ID and the system date and time. The AM view also reads fewer header fields than the others. All views should read the header the same way and show the same full information text.

Today the AM `Load` method reads the header starting at offset 32. It takes the file version there, then walks `site` from 34 through the fixed-width strings with `ToFormatStr`. After that it reads the GPS doubles and bytes and the date and time with `BitConverter` and `Counter` jumps. The jumps quietly skip bytes. `sysdate.date` is read two bytes after `gpsew`, so the day byte is skipped. The second is read three bytes after the year's start, so the millisecond byte is skipped. Neither the GPS date nor the GPS time is read at all. Then `site` is reset to 400 for the AM parameters. The ACP module reads the same header with a `BinaryReader` and does fill day, millisecond, GPS date and GPS time. The SEM module goes through its own trace loader. The information strings also differ: AM lists everything, while ACP and SEM stop at firmware, options, compile time and GPS.

The cause is plain duplication. Three copies of one header layout have drifted apart in what they read and what they show. I want a single reader for the header that returns a filled `HY_sysinformation`. I also want a single formatter that takes that record and the parameter object for firmware and options. Both belong in the shared base class, which already holds `GetGpsInfor` and `ToFormatStr`. The `sysinfor` field leaves ACP and SEM, so it probably lives in that shared class now. I still need to confirm that the AM module resolves it from there.

For the reader I take the `BinaryReader` approach from ACP rather than the `Counter` arithmetic from AM. Reading fields in sequence means no byte is skipped by accident, and it fills the GPS date and time too. I checked that the offsets agree. The AM code reads date, month, year, second, minute and hour at gpsew+2, +3, +4, +7, +8 and +9. The sequential read puts them at those same positions, with day at +1 and millisecond at +6. So the values AM saw before stay the same, and it gains the extra fields. Both readers are little-endian on the usual platforms. For the formatter I keep the AM wording exactly, so the AM text does not change. The ACP and SEM summaries get longer, which is the point.

There are edge cases to keep in mind. The reader builds a `MemoryStream` over the data from `site` to the end. A block too short for the header throws, just as the old `BitConverter` indexing would. ACP rejects blocks under 1400 bytes and SEM rejects blocks under 1600 bytes before reading. The AM `Load` has no such guard in its own body, so any length check there would have to sit with its callers, which I still need to check. After the header, AM still starts at 400 on its own variable, so its parameter parsing is unaffected.

A test should take a header with known bytes in each slot, including distinct day and millisecond values. It should then assert that every field comes out at the right offset, GPS date and time included. It should assert that the AM information string matches the previous text character for character. And it should check that ACP and SEM now show the control board, version, host ID and date lines.